Two door-programming screens each keep their own copy of the method that updates the "Current Overwrite Selection" label and stores the ID and Function overwrite choices. The copies are written differently but are meant to do the same thing, and they can drift apart. Both screens should share one implementation, keep the same label text, and ignore the Model and SendAllUsers flags as they do now.

Right now the base form declares UpdateOverwriteCriteria as abstract, and both derived screens override it. This one uses a long if/else chain. It prints "All" when ID and Function are both set and "None" when neither is. Otherwise it appends "ID" or "Function", with comma handling that can never fire, because only one of the two is set in that branch. The other screen does the same thing in a single nested conditional expression. Both set m_OverwriteID and m_OverwriteFunction, and both ignore pOverwriteModel and SendAllUsers. The lblCriteria text comes out identical for all four combinations, so there is no real reason for two copies.

I'll move one body into the base class as a protected virtual method, taking this screen's version verbatim. That keeps the exact strings and the two field assignments. I'll drop the abstract declaration and delete both overrides. The method stays virtual rather than sealed, so a future variant can still override it. Both subclasses compile as long as lblCriteria and the two fields are reachable from the base, which the overrides using them does not by itself show, since a derived class can use members the base cannot see. A test should cover all four ID/Function combinations and check the label text and stored fields. It should also confirm that the Model and SendAllUsers values have no effect.